Regenerating a level that has already been dealt, or that has emptied tiles, does not start from a clean board, so the generator may count the wrong number of slots. Also, in one placement mode a group's third tile never reaches the top layer. Both should work.

Right now `Generate` counts `_chipsCount` from the `ChipType.DUMMY` slots, and it does this without first clearing tiles that an earlier deal filled. A forced regeneration, or a board where some tiles are empty, probably reports fewer free slots than the layout really has. That can also trip the multiple-of-three check. My fix is to call `ResetBoard()` at the start of `Generate` whenever `force` is set or `_level.HasEmptyChips()` is true, and only count after that. I still need to check that `ResetBoard` turns dealt tiles back into `DUMMY` and leaves other tile types alone, because the comment says the generator does not touch those.

In `case 0`, `UnityEngine.Random.Range` excludes its upper bound. The current bound of `Layers.Count - maxStuckinessLayer - 1` means the third tile probably lands one layer below the top at most. I am dropping the `- 1` so the top layer can be reached. A test should show that the top layer gets used and that no index goes past the layer list. It should also cover the case where `maxStuckinessLayer` leaves the range empty.